When a level that already has three stars is replayed and won with less health, the result has to come out right, and nothing covers this today. The run should earn fewer stars while the saved best stays at three. The player's total stars and star achievements must not change. The win should still count. Pressing pause on the reward screen should neither open the pause menu nor freeze the game timer.

The existing battle tests start from a profile past the tutorial and drive the game through script commands like "wait" and "call". None of them replays a level that is already completed, so the rules that matter on replay are unguarded. The stars for this run should come from remaining HP. The stored per-level best must only go up. Totals and achievements must not be counted twice. The pause button must still behave once the battle is over. I want a regression test that pins all of this down together. It should start from a real save state rather than poke internal fields.

The setup sets level 1-2 to three stars through Player.SetLevelStars and saves the archive. It records Player.Stars and the LevelStars achieve count, then enters the level through ChooseLevel12. I assert that the loaded config is Difficulties.Expert, because three stars should select the harder row. That check also confirms the saved state was actually read. Then I take damage of half the player's Hp and call WinBattle. The run should show 2 stars, while GetLevelStars(1, 2) stays 3 and both saved totals stay the same. The WinBattle achievement should be exactly 1. Finally I click pause. The output of "show" should contain ViewTreasureBoxBattle and no ViewPauseGame, GameTimer.Pause should be false, and Engine.Errors should be empty. The 2 in that check depends on how the star thresholds fall at half HP, which I still need to confirm against the star calculation.